On the HSEQ Superintendent dashboard, the maximised Job Safety Analysis tile looks wrong when opened for a single fleet on the "All" tab: a job whose status is "Reopened" does not seem to be counted in the fleet's "Reopened" bar. Superintendents rely on that bar to see reopened work, so a reopened job should show up there as one. A regression test should hold this behaviour in place.

I want to exercise the tile the way the overview really drives it, not by calling into the view model directly. The overview publishes a RefreshDashboardContentEvent through the IEventAggregator with ViewKey "IXMETORJobSafetyAnalysisMaxView", ParameterType PARTICULAR_FLEET, a SelectedFilterId for the fleet and TabIndex 2 for the "All" tab. So the test resolves IXMETORJobSafetyAnalysisMaxViewModel from the ServiceLocator inside a ModuleHost and publishes exactly that payload. It will need usings for the ViewModel.HazOcc namespace and for Sdcontracts.Enums.Common, where QueryParameterType lives.

The data is as small as I can make it: the host answers GetJobSafetyDashboardOverviewDetailsV2 with one row, Status "Reopened", VesselName "Aurora". With a single input row, any count other than one on the Reopened bar points to the bucketing rather than to the data. Why the count is lost I still need to find in the view model, probably where statuses are grouped into bars for the fleet case. Any fix belongs there, not in the test.

The load is asynchronous, so the test waits with ModuleHost.Until until JSAVesselData is non-null and only then asserts. I use Single on the entry whose Label is "Reopened" so that a missing bar or a duplicated bar also fails, then check that its Reopened value is 1. The null-conditional keeps a null collection a test failure rather than a crash.